Each panel subscribes to the shared engine's activity-deleted event and never lets go. The engine then keeps unloaded panels alive, which leaks memory. Panels should stop listening while unloaded and, when shown again, reflect any deletion that happened meanwhile.

In the constructor, the panel attaches OnCMActivityDeleted to engine.OnActivityDeleted. Nothing ever detaches it. The engine is a shared database object, so it holds every panel for as long as the engine lives. My fix is to detach in Unloaded and reattach in Loaded. A panel can be unloaded and loaded again, for example by virtualization or tab switching. In Loaded I remove the handler before adding it, so the first Loaded after the constructor's subscription doesn't leave it attached twice. I keep the constructor subscription so events that fire before the first Loaded are still heard.

While the panel is unloaded it misses deletes. So on Loaded, if AssociatedContentId is not empty and engine.GetContentPackData returns null, I set State to Download. That probably matches what OnCMActivityDeleted does, but I still need to check its handler body. The lambdas capture engine, so that reference stays tied to the panel's lifetime, which is fine.

Tests should cover these cases. After Unloaded, raising the event does not reach the panel. After a reload, one delete fires the handler exactly once. A delete made while the panel is unloaded shows up as Download once it loads again.